In the nation select popup, Germany ("DE") is listed with the numeric code 726 instead of 276. Anything that relies on that number records or looks up the wrong country for German players. Germany should carry 276 so the code matches its place in the list.

The popup fills its list by calling items.Add(new Nations(code, Localization.Get(key), number)). The numbers run in ascending order down the list: FI 246, FR 250, GM 270, then GH 288 and GR 300. Germany's entry has 726, which breaks that order. It looks like a digit transposition of 276, and 276 fits neatly between 270 and 288. The cause is a simple typo in one constructor argument, so the fix is to change that single literal. Nothing structural needs to change, and the "DE" code and localization key stay as they are.

I still need to look at where the Nations numeric value is read, such as saved profiles, server requests or flag lookups. If any stored data already holds 726 for Germany, it may need mapping. I should also check that no other entry uses 276 or 726. A test should confirm that the DE entry reports 276 and that every number in the list is unique.